When a managed stream subclass is called through the native two-argument `ReadBlock(buffer, size)`, it reads from the start of the stream instead of the current position. It also reports `size` bytes read even when the read fails. Native callers get wrong data and can't detect failure.

The director callback `SwigDirectorReadBlock__SWIG_1` fills a managed buffer by calling `derivedObj.ReadBlock(buf, 0, size)`. That hard-codes offset 0, so the position-less overload always reads from the beginning. It then returns `size` whatever `ReadBlock` reported. On failure the native buffer is left untouched, yet the caller is told it was filled. The fix is to pass `derivedObj.GetPosition()` as the offset, so the read happens where the stream currently is, and to return 0 when the read fails. `Marshal.Copy` already runs only on success.

`SwigDirectorRetain` also goes through `this.Retain()` and `getCPtr`. That probably dispatches back into the director and re-enters itself or hands back a different wrapper. Returning `swigCPtr` directly avoids that, though how native retain counting behaves still needs a look.

A test should set the host stream's position to 1 and call the two-argument read. It should check that 2 comes back and that the first byte matches the data at that position. It should then make reads fail and check the result is 0.